The frame analyzer types two kinds of stack value too loosely, and the frames it produces come out wrong. A class literal such as String.class is a java/lang/Class on the stack, but the analyzer does not type it that way. A catch handler that several exception classes share, as in a multi-catch, always gets java/lang/Throwable, even when the catch classes share a narrower supertype. Code that passes the caught exception to a method taking that supertype then fails verification. Class constants should type as java/lang/Class, and shared handlers should hold the common ancestor of their catch classes.

Today, in the LDC/LDC_W branch of the frame analyzer, the pushed entry comes from StackEntryFromConstant(basicConstant) no matter what the constant is. A class constant, which pushes a java/lang/Class, probably goes down the same path, so the stack type is probably wrong. The fix is to check basicArgument.Class first and push a GenericStackEntry with descriptor Ljava/lang/Class;. That leaves the other constant kinds untouched. In CodeBlock.MarkExceptionHandlerTargets, TargetExceptionDescriptor is set only when exactly one non-null class targets the handler label. Several classes leave it null, and the doc comment says such a handler then holds Throwable.

The class model already has a CommonAncestorResolver, so I want the handler to reuse that same join rather than build a second hierarchy walker inside CodeBlock. I give MarkExceptionHandlerTargets an optional resolver argument, and the analyzer passes MethodModel.ContainingClassModel?.CommonAncestorResolver. Then I fold the classes pairwise through the resolver. The edge cases need care. If any catch class is null (a catch-all), the result must stay null, which means Throwable. If there is no resolver, or the resolver returns null at any step, the result also falls back to null rather than to a half-joined class. A single class behaves as before. The resolver works with ClassId values, while ClassName may be in dotted form, so both operands go through GlassUtils.InternalClassName first.

The test should cover three cases. A ternary between String.class and Integer.class, called through getSimpleName, must run. A slot that holds C.class on one path and a String on the other must merge. A NumberFormatException | ArithmeticException handler that passes e to a RuntimeException parameter must run too. The test resolver is a small parent map, so the join is deterministic and yields RuntimeException.